When a product line is scrolled off screen, it ignores upgrade, five-level upgrade, money, level-up and unlock events. Upgrades made while the line is out of view, for example through a batch action or a test driving the game, are never handled, so they are lost. Each line should respond to its events whether it is visible or not.

Right now ProductLine subscribes to Observer in InView and unsubscribes in OutView, with a `listening` flag guarding both. The events are OnProductLineUpgrade, OnProductLineUpgradeWithFive, OnUpdateMoney, OnLevelup and OnProductLineUnlock. The comment in InView says outright that events sent while the line is off screen are not handled. That fits the optimization idea behind IOptimize, but these events are not just visual. An upgrade or unlock that arrives while the line is out of view is dropped, so the level never reaches the save. The cause is that subscription is tied to visibility.

I will subscribe once during setup, just before InitProductLine and the registration with GameOptimization. Then InView and OutView only toggle `_inView` and handle visuals, and the `listening` field goes away. Keeping the flag and merely skipping RemoveListener would leave a half-dead toggle, so I won't do that. The per-frame visual work stays gated by visibility. Two things still need checking. First, whether the event handlers touch visual components that assume the line is in view. Second, that some teardown path, probably OnDestroy or the base KLBehavior, still removes the listener, since OutView no longer does. A test should scroll a line out of view, send an upgrade, and check that the level is saved and still loads after a restart.